The cell layout code and many other spots across the controls carry explicit numeric casts that the compiler already applies on its own. This clutters arithmetic that is otherwise simple to read. The goal is cleaner expressions with exactly the same pixel results as today.

When positioning a cell, the layout code computes x and y as the container origin plus a 10-pixel offset plus 10 pixels per index plus Math.Round of the index times actualColumnWidth or actualRowHeight. The index is cast to double before the multiply. Per the comment, a width of 100.4 is possible, so these fields are probably double. If so, int times double already promotes to double, and the cast does nothing.

Before I drop the cast, I need to confirm both fields really are double. If either were float, the product would be computed in float precision and could round differently. The stray double semicolon on the x line is unrelated, so I leave it alone. The same cleanup applies elsewhere, and each site needs the same type check. A test should pin the comment's example: column 2 with width 100.4 lands at containerBounds.X + 231.